Building a path with rounded corners crashes when a corner can't be filleted, because the failed corner result is used directly. Also, the sweep profile is positioned on the trimmed first edge rather than on the original first straight segment from the path's first point. Corner failures should return null, and the profile should start at the true path start.

Inside the corner loop, each pair of edges goes to MakeCorner, and the code reads corner.NewEdgeA, corner.CircleEdge and NewEdgeB straight away. If MakeCorner returns null, for example when the radius can't fit between the edges, those reads throw a null reference. I'll check for null right after the call and return null from the whole routine. Trying to carry on with a half-built wire would only yield a broken path. Callers probably need a look to make sure they handle a null result.

The profile axis is now read from firstEdge.Curve(). With corners, firstEdge is the trimmed edge, so it doesn't begin at the first point. I'll take the line from edges[0] instead, which runs from the first point. Since the code still casts to OCGeom_Line, a first edge that isn't a line would leave line null and then fail at line.Position(). Tests should cover a radius too large to fit, which should return null, and a check that the profile's origin is the first path point.